The two organization-filter report plugins hold the "FOrgid" value in a local named after its type, dynamicObjectCollection, which says nothing about what it holds. Readers have to work out that it is the selected organization rows. Give it a name that says so, in both plugins, without changing behavior.

In both plugins, AfterBindData reads "FOrgid" from the model as a DynamicObjectCollection. If it is null or empty, it calls InitOrgId. The OK-button handler (key "FBTNOK") reads the same value again. When the count is zero, it shows "组织过滤条件不能为空!" and cancels, so the dialog stays open. Both places name the local dynamicObjectCollection. That repeats the type and hides the meaning, which is the organization rows picked in the filter. I am renaming it to orgRows at all four declarations and every use of it. I considered a shared helper for reading "FOrgid", but that would move code between the two plugins for a naming problem, so a plain rename is the smaller step.

The logic must stay exactly the same. AfterBindData keeps its null-or-empty check, and the OK handler keeps its count-only check. That difference between the two checks deserves a separate look. It is not in scope here. Nothing outside these methods uses the local. A test should show that an empty organization selection still shows the notice and cancels OK. It should also show that a null or empty value still triggers InitOrgId.